In GameMaster's touch handling, the object hit by the raycast is stored in a variable named `enemy`. That name is misleading, because the hit can be a number label or the rapid-tap button, and neither is an enemy. The variable should be named for what it holds, with no change in behaviour. This matters because the same handlers also work with real enemies.

Two touch handlers in GameMaster do the same thing. They cast a ray, take hit.transform.gameObject, and store it in a local called `enemy`. The first handler then checks whether its name is "number" or "numberStage" and parses its parent's tag against nextNumber. The second checks whether its tag is "rendaBtn". In neither case is the object an enemy. The rapid-tap branch even notes that each tap damages enemies[nextNumber - 1], so the name `enemy` is easy to confuse with that real enemy. I want a neutral name that says what the variable holds, so `hitObject` it is. A narrower name such as numberObject would fit the first handler but not the second, and using one name for both keeps them parallel.

This is only a rename. The conditions, the int.Parse of the parent tag, the hitEnemy() call and the ray distance all stay exactly as they are. Both variables are local to their own if-blocks, so there are no outside references to update. Related files are getting similar clarity renames, such as gionObj, standTexture and stage, along with a comment fix. No new test is needed. The existing tap-flow behaviour only needs to compile and play the same.